The in-match ranking panel shows the wrong ranks below the top five. With exactly nine entries it tries to show a ninth rank. A player ranked lower down gets their neighbours written into labels that match the rank number, not the three rows under the top five, and can get one row too many. A player missing from the list hits a bad index. The panel should always fill just rows 6 to 8: the player with the ranks on either side, or plain ranks 6 to 8 when the player is in the top six or absent.

The lower half of the panel works out its end bound with the test `list.Count > 9 ? 9 : list.Count + 1`. With exactly nine entries that test is false, so the bound becomes ten and `curType` runs 6 through 9. That asks `mBind` for a ninth label, but only labels 6 to 8 are meant for this block. Changing the test to `list.Count > 8` keeps the top at 9 whenever there are more than eight entries. Lists of eight or fewer still stop at the list length. I need this fix in both places the fixed 6 to 8 run appears.

The neighbour branch has the same off-by-one. It starts at `mySelfMingci - 1` and checks `list.Count > curType + 3`. When the list ends exactly two ranks below the player, that check fails, the bound becomes `list.Count + 1`, and four rows are written. Comparing against `curType + 2` caps it at three rows. When the player is second-last, the bound is still `list.Count + 1`, so that short run does not change. The bigger bug is that the label comes from `getUI(curType)`. For a player ranked 20, that writes into labels 19 to 21, not into the rows under the top five. I will map the rank onto a row with `curType - mySelfMingci + 7`, which puts the rank above the player on label 6, the player on 7 and the rank below on 8.

If the player never appears in the list, `mySelfMingci` probably stays 0. The else branch then starts at -1 and indexes `list[-2]`. I will route 0 into the fixed 6 to 8 display, the same as rank 6. Tests should cover list sizes 7, 8, 9 and 10, a player at rank 6, a player deep in the list, a player second-last and third-last, and a player absent from the list. Each case should check which labels become active and what text they show.